In the sparse plotting of the R1/R2 extension chart, the variables that hold each bucket's extremes are named the opposite of what they contain. The one called "max" collects the minimum, the one called "min" collects the maximum, and the comments admit this. The plot itself looks right, but anyone reading or extending this loop is likely to get it wrong. I want the names, start values and comments to say what each variable really holds, and the chart must keep exactly the same points it shows today.

Right now the loop over R1list and R2list steps by sparse_step and resets four accumulators for each bucket. val1max and val2max start at 1000000 and are folded with Math.Min, so they end up holding the bucket minimum. val1min and val2min start at -1000000 and are folded with Math.Max, so they hold the maximum. When minmax is true the code adds val2max and val1max to Series[1] and Series[0], which is really the minimum and matches the "minimum waard" comment. Otherwise it adds the "min" variables, which are really the maximum. The alternation works only because two wrong names cancel out.

I'll swap the names, not the operations. val1min and val2min will start at 1000000 and take Math.Min, and val1max and val2max will start at -1000000 and take Math.Max. The minmax-true branch will then plot val2min and val1min, and the else branch val2max and val1max. Each point gets the same value as before, so the chart does not change. The other route the code suggests is to keep the names and reverse the Min/Max calls and the branches. That is more edits and more ways to slip, because the start values would also have to flip. I'll also correct the header comment, and drop "minimum waard" from the else branch, since that branch plots the maximum.

Nothing else in the loop changes: the bucket bounds, the index limit of R1list.Count-1-sparse_step, the Timetags lookup and the toggle of minmax all stay. The ±1000000 start values stay too, so readings beyond that range would still be misreported, just as they are today. A useful test feeds a known R1/R2 sequence through this loop. It checks that the points in both series are identical to today's, with the first bucket giving its minimum, the next its maximum, and so on alternating.